The walk-point adjustment mode in the debug tools is unusable today: the touch-move adjust handler just throws a not-implemented exception, so entering it crashes. I want a working debug mode for tuning the points people walk to inside each room. I move the cursor, press select to pick the room's walk point nearest the cursor, nudge it one unit at a time with the direction keys, and press select again to confirm. A soft key should leave the mode. Without this, hand-tuning the walk-point tables means editing numbers blind.

Right now `ProAdjustWalkPoint` throws `NotImplementedException`, so any path that ends up in the adjust mode blows up. The data it should act on is now there. `AppData.roomWalkPos` gives each room type an array of `Vector2D` points, measured from the room's origin: the centre, the four doorways, then the foot positions for each object. Rooms with no floor (`roomDef[t][0] == -1`) get an empty array.

I'll make it a small state machine on `adjustExeNum_` with states `ADJUST_INIT`, `ADJUST_SELECT_POS` and `ADJUST_MOVE_POS`. At the top I check the soft-key bit 4194304. If it is set, I reset the state to `ADJUST_INIT` and return true so the caller leaves the mode. The init state clears the working and original positions.

In the select state I reuse `CursorPro()` for cursor movement. On the select key I turn `mainCurPos_` from its 4096 fixed-point form into world coordinates. I find the room with `GetRoomArrayPos` and `GetRoom`, then pick the nearest walk point by squared distance relative to `room.pos_`. I use a small static `Sq` helper for that, so there is no sqrt and no floating point.

I edit the shared `Vector2D` in the table in place rather than a copy. That way the change shows up right away in walking and drawing, which is what a tuning tool needs. I also keep `adjustOrgPos_` as a copy, so there is a way to compare with or restore the original later.

There are some edge cases. The cursor can be outside the grid, so `GetRoomArrayPos` may return null and I guard for it. The room may be empty ground, so I skip floor type -1, which is also why the point array is never empty when I index `list[0]`. I treat the room-level `floorType_` field as matching the table's floor flag; that needs a look to confirm.

Also needing a look: that the key constants match the `CanvasEx` bits used elsewhere for left, up, right, down and select. Also that the caller treats true as "finished".

A test should check four things. Select picks the nearest index. Each direction key moves the point by exactly one. A second select returns to selection. The soft key resets to init and returns true.